The start program calls only one member per run. Some hosts, such as 001 J8, need several calls on one object: StartMeasure, then MisuraPunto with a Form, all on a single ReadGPS instance. I want to chain several member calls on the same object in one command line. A Form parameter should get a caller's window that is closed once the calls finish.

Today Program picks one method from `member` that `Fits` the count of `memberArgs`. It converts the arguments, invokes the method on `obj`, and prints the result and any ByRef values, and that is all. So two calls cannot share one object's state. I plan to split `memberArgs` on a bare "+". The first group uses the member already resolved. Each later group starts with a member name, checked with `HasMember` and looked up by a case-insensitive name on public instance and static methods. An empty group or an unknown name returns 1 with an error.

For Form parameters, probably `Convert` builds the named window class and adds it to a list so it can be closed after the last call. The test should chain Attach with "Form" and Join on one Sample. It then checks that Last carries the prefix Attach set, "Form:x|x", and that the attached window ends up disposed. It also checks that a trailing unknown member makes Run return 1.